Nearly every UI test script opens by creating an account and then logging in as that account. Each time it repeats the account name twice and the shared password "secret12" twice. The duplication is noisy, it makes the long script strings harder to read, and it is easy to get the two names out of sync. I'd like one concise way to say "a fresh player named X, logged in", which every test should use.

Right now each test builds its script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"). That happens in the territory leaderboard test for both carol and boss, and across the squad, item, quest, chat, mail, settings and rename tests. The password is always the same literal, and the two calls always share a name. I'll add one JobRunner helper that takes only the name and emits both steps in the same order. Each call site then becomes NewAccountAndLogin(name). I'm not changing Login's or NewAccount's signatures to default the password. A separate call still has to exist, and merging the two into one name shows the intent better.

Some cases don't fit the pattern. The mail test creates boss without logging in and then logs in as mia, so boss stays on the plain NewAccount call and only mia uses the combined helper. NewAccount and Login stay as they are for that case and for relogin flows, and the relogin scripts in the settings test probably still use Login directly, which I need to check. The existing NewAccountAndLoginBringTheMainMenuWithThePlayer test should keep asserting exactly two screens around the combined step. That pins down that the combined step still ends on the main menu with the player.